In the Analyzer remote-control proxy classes, every `end_` method for a void operation (`end_StartLoading`, `end_CloseTraceFile`, `end_SaveChanges`, `end_Export`, `end_SelectOverview` and the rest) declares a temporary variable for the outgoing async object, uses it once, and never touches it again. The same pattern repeats across several proxy files and adds noise to code people have to read and review. I want these methods shorter and written the same way everywhere. Behaviour must not change: a failed call must still surface as an exception from `end_`.

Each void `end_` method in this file does three things. It validates the incoming `Ice.AsyncResult` with `IceInternal.AsyncResultI.check`, passing the operation name constant. It casts `result__.OutgoingAsync` to `IceInternal.OutgoingAsyncT<object>` and stores that in a local `outgoing__`. It then calls `outgoing__.getResult(result__.wait())`. The local is read exactly once, immediately after it is declared. Nothing else in these methods refers to it, and the value `getResult` returns is thrown away.

Nothing is broken here; the problem is only noise. The local has no purpose except to be dereferenced on the next line, and the same shape repeats across `end_StartLoading`, `end_CloseTraceFile`, `end_SaveChanges`, `end_AddMarkerOnSelectedOverviewItem`, `end_AddMarkerAtTime`, `end_Export` and `end_SelectOverview`. The sibling proxy files follow the same pattern and need the same treatment, so that all of them end up looking alike. Those files name their locals `outAsync` and `result` instead of `outgoing__` and `result__`, and some spell the type with `var` while others write it out.

My plan is to fold the cast into the call: `((IceInternal.OutgoingAsyncT<object>)result__.OutgoingAsync).getResult(result__.wait())`. The alternative would be to keep the local and only unify its name and whether it uses `var`. That still leaves a variable used once, and it makes every file agree on a naming choice that adds nothing. Inlining is the smaller and more uniform result. I keep the `result__` local from `check`, because the method reads it twice, once for `OutgoingAsync` and once for `wait()`.

The part that must not change is the `getResult` call itself. The comments in `end_StartLoading` already explain why: for a void operation, `getResult` is called only because it rethrows a failed invocation, so dropping it would hide errors. Inlining keeps that call and its argument unchanged. The cast target also stays `OutgoingAsyncT<object>`, as the comment on `end_StartLoading` requires to match how void requests are tracked. I keep both of those comments. After the edit they sit directly above the single combined statement, which they still describe correctly. Evaluation order stays the same: `OutgoingAsync` is read and cast first, then `wait()` blocks, then `getResult` runs. An invalid cast still throws `InvalidCastException` before `wait()`, just as the local's initializer did.

As for other changes, the sibling proxies get the identical edit: `end_SelectProtocolLayer`, `end_SetOverviewQuery`, `end_ExitApp`, `end_SelectDataSource`, `end_StartRecording`, `end_StopRecordingAndSaveTraceFile`, and the `Pelrivia.Platform` ones such as `end_AbortRunningTask`, `end_ConfigureSettings` and `end_InsertComment`. Their explanatory comments stay as well. Public signatures do not change, so callers are unaffected. If these files are regenerated from interface definitions, the generator template probably needs the same adjustment, or the edit will be lost. That still needs a look.

A test should pin down the behaviour this refactor must keep. For at least one void operation, for example `SaveChanges`, make the server or a stub raise a user or local exception. Check that `end_SaveChanges` rethrows it, and that a successful call returns normally. A test that passes a mismatched `AsyncResult`, such as one from `begin_Export`, into `end_SaveChanges` should still fail in `check`, confirming the name validation is untouched.